Every test run leaves behind a temporary folder under the system temp directory, named "LobbyPatches.Tests." followed by a GUID. These folders are never cleaned up and pile up over time. The test host should delete its own folder once the run is finished.

PluginHost builds Root once per test run: the temp path plus "LobbyPatches.Tests." and a fresh GUID. The plugin starts against that root, and tests probably write files there. Nothing ever removes the folder, so each run leaves one behind. I want the host to own its cleanup. I'll make PluginHost implement IDisposable and have Dispose delete Root recursively. Any test fixture mechanism that disposes IDisposable fixtures will then clean up without extra wiring. I still need to check how the host is created and shared, so that Dispose is called once, after the last test.

One edge case is Dispose running before the folder exists. Directory.Delete would then throw. I also can't yet say whether files the plugin leaves open would block the delete on some platforms. I'm keeping Dispose to the single delete for now and leaving those cases for the check. A test should confirm that Root is gone after the host is disposed.